Three problems in the video list and conversion code. Files are accepted as videos when their extension merely appears somewhere in the file filter text, so partial extensions such as ".m" or ".mp" slip through, both when scanning a folder and when dropping a file. When starting a conversion fails, the app never learns the run ended: a single conversion is not wrapped up and a batch does not move on. Registry keys opened to load and save the quality and auto color settings are never closed. Only real filter extensions should be accepted, failed starts should end cleanly, and the keys should be released.

Right now IsVideoExtension returns true when the extension is not empty and stdFileFilter.Contains(sExt.ToLower()) holds. That is a plain substring test against the whole filter string, so ".mp" or ".m" counts as a video whenever some pattern like "*.mp4" contains it. The drop handler is worse. It strips everything up to and including the last dot and then tests the bare extension with Contains, so a single letter that occurs anywhere in the filter text, including its description, passes. The folder scan goes through IsVideoExtension, and its comment says outright that the match is a substring.

I want membership, not a substring. The filter has the usual "description|patterns" shape with patterns separated by ';'. So I split on '|', take the second part, split it on ';', and look for "*" plus the lower-cased extension with Array.IndexOf. I prefer this to adding more Contains checks with delimiters around them, because it states exactly what counts as a match. I also make the drop handler call IsVideoExtension("." + sExt) instead of keeping its own check, so there is one rule. The empty-string guard stays. Cases to keep in mind: only the extension is lower-cased, so the patterns in stdFileFilter probably need to be lower case too. A dropped name with no dot passes its whole name with a dot in front, which can only match if the name is literally an extension. If the filter ever gains a second description/pattern pair, only the first pattern group is read, so the layout of stdFileFilter still needs a look.

For conversion, both the single-file start and the batch start have empty catch blocks. A comment tells me no stop event follows a failed start. So the UI probably stays in its running state after an exception, and the batch sits waiting on a stop that never comes. Calling OnConvertStop() in each catch makes a failed start go through the same path as a normal stop: the single run ends, and the batch goes on to the next file. I would rather reuse OnConvertStop than copy parts of its cleanup into the catch blocks, so the two paths cannot drift apart. It is worth checking that OnConvertStop tolerates being called when the converter never really started.

The settings code opens a RegistryKey with OpenSubKey in InitControl and with CreateSubKey when saving, and never closes either handle. Wrapping each in a using block releases the key. If OpenSubKey returns null, the using block tolerates it. The null dereference still throws inside the block, and the existing catch still applies the defaults of 100 with auto color on, so that behaviour is kept. The other places that open registry keys, such as the subfolder option, the target path and the help lookup, release their handles too, with a using block or a Close call, so handles are released consistently.

The comments that describe substring matching need rewording, and the summary of IsVideoExtension should say that a partial such as ".m" or ".mp" does not match.

A test should pin IsVideoExtension(".mp4") and ".MP4" to true, assuming "*.mp4" is in the filter, and ".mp", ".m", ".p4" and "" to false. It should check that dropping a file whose extension is only part of a pattern is ignored. It should also check that an exception thrown during start leads to OnConvertStop, so a batch continues with the next file.